The Alert popup carries bindable properties that nothing appears to use any more: whether to show the accept and decline buttons, and their stroke thicknesses. A sibling dialog has the same leftover decline-button properties and some unused Syncfusion usings. This dead surface makes the dialogs harder to read and suggests configuration that has no effect. Please trim it, keeping BackgroundBrush and the button fields.

Alert, a subclass of SfPopup, defines ShowAcceptButton and ShowDeclineButton (both backed by fields that default to true) and AcceptButtonStrokeThickness and DeclineButtonStrokeThickness. Each raises OnPropertyChanged with its own name. Alongside them sit BackgroundBrush and the private _acceptButton and _declineButton SfButton fields, which I keep. The other dialog has the same ShowDeclineButton and DeclineButtonStrokeThickness pair, plus usings for Carousel, Expander and TreeView, which look unused. I think the visibility and stroke properties are left over from an earlier way of building the buttons. Now that the code holds direct references to the buttons, these properties are probably unneeded.

I'm removing the properties rather than wiring them up, because keeping a setter that does nothing is worse than having no setter. Before I delete them I need to search the XAML of both dialogs, their styles, and every caller for bindings or assignments to these names. A XAML binding to a missing property fails quietly at runtime and does not break the build. The Result property in the second dialog stays. No unit test really applies here. The checks are that the solution compiles, and that opening each dialog still shows both buttons with the same look.